Across the SDK's UI view controllers, including the ID verification view, fields and members carry an unclear "VriSuf" suffix: `_panelVriSuf`, `_inputNameVriSuf`, `_IDVriSuf`, `exitVriSuf`, `loginVriSuf`, and the mask singleton is reached as `SSWYUIMask.InstanceVriSuf`. The suffix makes the code harder to read, search and maintain. I want the plain names instead (`_panel`, `_inputName`, `_ID`, `_title`, `exit`, `login`, `SSWYUIMask.Instance`). Callers that use public members or the mask singleton must use these names too. Runtime behaviour of every view should stay exactly the same.

Today the ID verification view holds four members: a panel transform, two `UIInput`s for name and ID number, and a title label. Each one carries the unclear "VriSuf" suffix. `Prog_InitView` stores `_view.transform` in `_panelVriSuf` and sets the panel depth to 15. It wires the exit and finish buttons through `EffectButtonEvent`, registers the exit button with `RALREVANInputMng`, and finds the inputs and title by their child names. It resets the error labels and then locks the mask through `SSWYUIMask.InstanceVriSuf.Prog_Lock` with the mediator `NAME` at depth 14. The validation methods also read and write these fields: `Prog_OnValueChangeName`, `Prog_OnValueChangeId`, `Prog_CheckName`, `Prog_CheckID`, `ShowUI` and the OK handler. The suffix carries no meaning anyone can name, and it adds noise to every line.

The need is readability. It is not a bug. I will strip the suffix and leave every expression otherwise identical. Child paths, text IDs, depths and the mask key stay the same. The ID input rules stay the same: below 17 characters only digits are kept, and anything over 18 characters is cut to the first 18. The name rule stays the same: a name shorter than 2 characters shows the error. I am deliberately not touching logic here. Mixing behaviour edits into a mass rename would make the review much harder to trust.

I could keep the old names and wrap them in aliases or properties, or rename only the private fields. Private fields are file-local, so renaming them in this file is enough. Public members are different. `SSWYUIMask.InstanceVriSuf` and the public events, fields and actions on the login, get-password and other controllers have callers elsewhere. Partial aliases would leave two spellings of everything, which defeats the purpose. So I will rename everything in one pass, across every affected controller.

That means other files must change together with this one. `SSWYUIMask` has to expose `Instance`, and every caller of `InstanceVriSuf` needs updating. Every close path unlocks the mask with the same `NAME` key, so those unlock calls likely live in the mediators and probably reference the singleton too. The get-password controller's events (`exit`, `phoneNext`, `nameNext`, `finish`, `checkCode`), the login controller's actions (`getPwd`, `exit`, `login`, `onClickFastLogin`) and its `accounts` property are subscribed to or assigned from elsewhere. Those sites need a project-wide search. Some screens may set public fields like `_wait` or `_panel` directly from outside, and I still need to look for that.

Shortened names can collide with existing members. In this file, the OK handler already invokes a `finish` callback with the name and ID values, and my new private names must not shadow it. Beyond that, I have to check each class for an existing `exit`, `login`, `finish` or `_panel`. A collision could compile fine and silently bind to a different member, for example a local or parameter shadowing a field. Names like `exit` and `login` also need checking against any reflection, string-based lookups or Unity serialized references. A serialized public field that is renamed loses its inspector value unless the prefab is updated or the old name is mapped.

Verification is mostly that the project compiles with no remaining "VriSuf" identifiers. Beyond that, behavioural tests should pin down that nothing moved. Opening the ID view sets panel depth 15 and locks the mask at 14 under `SSWYIDVerificationMController.NAME`. `ShowUI` clears both inputs and hides both error labels. Typing a letter in the first sixteen ID characters is cut back at that position, and a nineteen-character ID becomes eighteen. An empty ID shows text 200076, a malformed one shows 200075, and a name under two characters shows 200074. The finish callback fires with the entered name and ID only when both checks pass. The same close, login and password-recovery flows should work end to end on the other screens.